Pressing the fire button or pushing the dual-stick fire stick does nothing today: no bullets leave the gun, so the player cannot shoot. Holding either input should fire pooled bullets from the gun at a steady rate, so that enemies, walls, boxes and crates can be hit.

Update in Bullet_Pool advances timerr every frame. It also handles muzzle flashes, forcing them off when shooting is not allowed. But nothing takes a bullet from bullet_list1 and fires it, so holding `shoot` or `DemoDualStickShooterCharaCS.start_shoot` has no visible effect. I will check after timerr is advanced. If either input is held and timerr has reached sp_timer, I take the first inactive bullet in bullet_list1, place it at gun_cube's position and rotation, and activate it. timerr is reset only when a bullet is actually fired. If the pool is exhausted, the next free bullet goes out as soon as one returns, rather than after a full extra interval. The pool stays fixed in size and I instantiate nothing new.

Because the bullets are pooled clones, Box_Destruction's exact-name check for "bullet" would probably never match them. It should test the "bullet" tag instead. Tests should cover a few things. Holding the button for a bit under a second should spread bullets along the gun's forward line at sp_timer spacing. On release, no bullets should remain in flight once they have flown their range. The fire stick should shoot the same way. An enemy should take bullet_power damage and disable the bullet. A box should absorb three hits and break on the fourth.